After a command call times out waiting for the real-time side's acknowledge, the next call can go wrong. A late acknowledge from the earlier request can arrive after the caller has given up. The next request then treats it as its own acknowledge and reads the shared command block before the real-time side has handled the new request. Callers get stale or mismatched replies with no error.

Every request/acknowledge exchange in the local API should wait for the acknowledge that belongs to its own request, so a past timeout cannot corrupt later calls.

Most command paths follow the same pattern. It holds the mutex, writes the request into CmdMemory, seeks back to 0 and sets CmdReqEvt. It then waits up to 10000 ms on CmdAckEvt and reads the reply. The comments say that on a ten-second timeout the mutex is released, or left for the caller to release, even though the service may still be working on the block. Nothing then consumes the acknowledge the service eventually sends. The event probably stays signalled, and the next caller's WaitOne(10000) returns at once. That caller reads CmdMemory while the real-time side has not yet processed, or has only partly processed, its request.

The simplest remedy is to drain any leftover signal just before handing the block over. A zero-timeout CmdAckEvt.WaitOne(0) immediately before CmdReqEvt.Set() consumes a pending acknowledge if there is one and returns at once if there is not. This relies on CmdAckEvt being auto-reset, which the repeated single WaitOne pattern suggests. I still need to check how the handle is created. If it were manual-reset, the zero wait would not clear it. Reset() is the other option the code suggests, but it needs an EventWaitHandle. A zero wait works on any WaitHandle and needs no change to how the fields are declared.

The drain has to go in front of every CmdReqEvt.Set() across the API classes. That includes the paths that reach the handles through _api or this, not just this file, so the protocol stays uniform. It does not close every gap. An acknowledge for a timed-out request that arrives after the drain but before the new Set can still be mistaken for the new one. That remaining window needs a separate look, for example tagging replies with a sequence number.

A test should fake the real-time side. It first lets one call time out, then sets CmdAckEvt late. It then issues a second call and checks that the second call does not return until the fake side has processed the second request, and that it reads that request's reply. A second test should check that a normal call with no pending acknowledge still completes as before.